EnablePrivilege quietly does nothing when the Windows token does not hold the requested privilege. AdjustTokenPrivileges reports success and signals the problem only through the last error. Callers then go on as if the privilege were enabled. The method should fail loudly in that case, and its doc comment should describe this.

Today EnablePrivilege calls AdjustTokenPrivileges and raises a Win32Exception only when the call returns zero. As the doc comment notes, a nonzero return means only that the call ran. When the token lacks the privilege, the API still succeeds and sets the last error to ERROR_NOT_ALL_ASSIGNED, and that value is never checked. I plan to add an else branch after the failure path. It reads Marshal.GetLastWin32Error and, if the value is 1300, throws a Win32Exception with that code. That keeps the exception type the same as the existing failure path, so callers already catching Win32Exception need no new handling.

Checking this way relies on the P/Invoke declaration having SetLastError set, which probably holds since the failure path already reads the last error. I also need the read to happen right after the call, with no other interop in between. Success on the call normally leaves the last error at zero. I rewrite the summary comment to say the error is now raised. A test should run EnablePrivilege on a token missing the privilege and assert a Win32Exception with NativeErrorCode 1300. A second test should confirm that a held privilege still enables without throwing.